The test project produces xUnit analyzer warnings that clutter the build. Helper methods in a test class are public and static, so the analyzer treats them as possible tests that are missing a Fact or Theory attribute. A sibling test also uses a roundabout "filter, then assert empty" pattern. The goal is a clean, warning-free test build with no change in what the tests check.

In this test class, `Item`, `Parse`, `Entity` and `Pattern` are all declared `public static`, but they are plain helpers, not tests. `Item` builds an entity through `Fill.New`. `Parse` splits a converter name like MT_CMD_A001_RL00_BRARITO into command, model and COD. `Entity` resolves a type by name from the `MTStdData` assembly. `Pattern` builds a byte record and applies overrides. xUnit's analyzer warns about public methods on a test class that carry no test attribute. The simplest fix is to drop `public` so they become private. That is better than suppressing the rule or moving them to a separate helper class, and it also shows that they are internal details. The `object[]` data tables, such as the one with the MT_CMD_A027_bPro row, probably feed `MemberData` and must stay public, so I leave them alone.

Before narrowing access, I still need to check that nothing outside this class calls these helpers, whether directly or through reflection. The `Fill.New` lookup and the `Entity` type lookup are reflective here, and they are unaffected. In the other test I replace `Assert.Empty(...Where(f => f is FrmProgress))` with `Assert.DoesNotContain` using the same predicate. It asserts the same thing, and the failure message is clearer. Success means the build has none of these analyzer warnings and the tests pass unchanged.